In PlayerRotation, the places that snap the character's height are hard to read. This happens once when the machine gun's animation is idle and once after each shot from the gun, the second burst weapon and the rocket launcher. Each site is built from a chain of temporaries with opaque names like temp283_1 and temp314_2, and several of those variables are declared and never used. I want each of these blocks reduced to a plain, readable statement of intent: set only the character's y, keep x and z. Behaviour must not change.

Each of the four sites in PlayerRotation does the same thing. It copies character.transform.position into a local Vector3 and overwrites that copy's y. The first site uses cameraVec.y, the two 0.05f sites use transform.position.y + 0.05f, and the second burst weapon uses + 0.5f. It then writes the copy back to character.transform.position. Along the way it assigns the same value into extra floats and Vector3s, some chained and some never touched, such as temp316_2 and temp325_2. The names carry no meaning, and the unused locals probably raise compiler warnings. They also hide the fact that all four blocks are identical in shape.

Because transform.position is a property that returns a struct, Unity doesn't let you assign to its y directly. The copy, modify and write-back pattern is therefore necessary and has to stay. I'll write it as three lines per site: a local named position, one assignment to position.y, and the write-back.

I thought about pulling the pattern into a small helper that takes the target height. With only four call sites and each body down to three obvious lines, I'd rather keep the logic inline. That keeps the edit a pure cleanup, and the offsets stay visible right where each weapon fires. Each block sits in its own branch scope, so reusing the name position in every one won't collide. I still need to check that nothing else in those scopes already declares a position local.

The results must not change at any site. The first site still uses cameraVec.y, which is read at the same point as before, and it stays gated on the GunMachine animation not playing and SelWeapon == WEAPON_GUN. The offsets must stay exactly 0.05f, 0.5f and 0.05f; the 0.5f in the second burst weapon looks odd, but it is out of scope. The ordering around the surrounding code must also hold: checkHit is still started before the write in the two burst branches, and DplayerGunBurst and rlGunBurst are still decremented after it. A test or manual check should fire each weapon and confirm that the character's x and z are unchanged while y lands at the expected height. It should also confirm the idle-gun case tracks cameraVec.y.